The board-setup code in CreateBoardLine carries throwaway local variables that are built only to be assigned once on the next line. The same pattern appears in the game's other board and polygon classes. The aim is to remove this clutter so the code reads more directly. Behaviour must not change: grid lines must land in exactly the same place.

In CreateBoardLine's loop, each vertical line's position goes into a local `pos`, and each horizontal line's into `pos2`. Each local is then assigned straight to `localPosition` and never used again. The vertical line gets an x of `beginT + idx * m_gridWidth` and the horizontal line the same value as its y, both at depth `m_lineZorder`. The intermediate names add nothing. `pos2` exists only so it doesn't clash with `pos` in the same scope. I will construct the Vector3 directly in the assignment and leave the rotation, scale and color setup untouched.

This is part of a wider tidy-up of the same habit elsewhere. That includes out parameters routed through temporaries, an unused MeshRenderer lookup, and a Vector2 copied field by field from `p`. I am not extracting a helper for the position math, because that would be a bigger change than the cleanup needs. Nothing observable should change, so a test only needs to confirm that the generated line objects still have identical local positions, rotations and scales for a given grid.